In ClubroomView, the handler that runs when the player confirms a clubroom price change is named as if it belonged to the catering view. The name misleads anyone reading or debugging the clubroom flow. It should be named for the clubroom so the two screens are not confused.

When the clubroom price slider moves to a new price, ClubroomView shows a price-change confirmation alert. It quotes the clubroomPriceChangeMoneyCost setting times leagueId + 1, plus the clubroomPriceChangeEnergyCost setting, and subscribes a handler to the alert's Click. That handler is called onCateringPriceChangeConfirm. The body uses clubroom settings and even has a comment contrasting itself with the catering view, so the name is probably left over from copying that view. The behaviour is right, but the name says otherwise.

I'll rename it onClubroomPriceChangeConfirm at both its declaration and the Click subscription, and leave the body alone. It's private to the class, so nothing outside should bind to it, though I still need to check that no other reference in this file uses the old name. A test should confirm that confirming the alert still runs the clubroom handler and that nothing else changes.